The sequencer view has no way to show per-channel mixer strips under the timeline, so adjusting channel levels means leaving the arrangement. Users want the View menu to show or hide a row of mixer strips beneath the timeline. While the strips are visible, the channel rows should still fit the window, shrinking to make room instead of being covered by the strips.

Today the View menu lists toggles for the stack, wave bank, pattern explorer and clip editor, but nothing for mixer strips. I am adding a "Toggle mixer strips" entry next to "Toggle stack" that calls ToggleMixerStrip. That method flips ShowMixerStrip, rebuilds the strip through BuildMixerStrip and then runs ApplyRowLayoutLive. BuildMixerStrip kills any existing stripPanel and leaves mixerStrip null when the flag is off or there is no song. Because of that, a null check on mixerStrip is all the layout needs to tell whether the strips are present.

The layout part is ComputeRowHeight. It works out chrome as TimelineTop plus 34 plus the horizontal scrollbar height when one is needed, and the remaining viewport height decides the row height. If I leave it as is, the strips would overlap the bottom rows. So when mixerStrip is non-null I add its laid-out height plus 6 to chrome. I take that height from mixerStrip.Layout, passing the window width but never less than GutterWidth + 200, so a narrow or zero-width window still gets a sensible measurement. The early return for a non-positive window height stays in front of this, so Layout is never called in that case. Measuring from the strip itself is better than a fixed constant because its height may depend on width. A test should check that turning the strips on shrinks viewportHeight by exactly the strip height plus 6, and that turning them off restores the earlier value. It should also check that a missing song leaves the layout unchanged.